In the diagram editor's selection code, locals that save and restore the selection-changed suspend flag are named `tmp`. That name hides their purpose: they keep the caller's prior suspend state so nested calls leave the outer state intact. Maintainers want these to be readable names, as part of a broader cleanup of vague local names across the UI code. Behavior must stay exactly the same.

Right now the clearing method and the `ResetSelection(List<DiagramItem>)` overload each copy `_suspendSelectionChangedEventHandler` into a local called `tmp`. They then set the flag to true and clear the diagram selection when `diagram.Selection` is non-null and has items. Afterwards they write `tmp` back. The comment above the clear method already says the previous suspend state is restored so nested calls keep the outer state, but `tmp` says nothing about that. A reader has to trace it to see it is the outer state and not throwaway scratch. I'm renaming it to `wasSuspended`, which states what it holds and reads naturally when written back.

I'm not restructuring the save/restore, for example into a helper or a try/finally. That would change behavior if `Selection.Clear()` throws, and the aim is only naming. Both occurrences in each method change together so nothing is left dangling. Other UI files get the same treatment for `rnBound`, `tmpNode`, `e1`, `pdTmp` and `Action`. No test is needed beyond building and checking that selection handling behaves as before.